The CSV exporter can crash instead of producing a file. This happens when the export profile has no "ExportAll" property, or when ExportAll is on and a message has no BCC recipients. A missing setting should count as false. An absent BCC should give an empty quoted field. The header and each row must keep the same column layout.

Right now the header builder and CreateCsvLine both read Profile.FormatProperties["ExportAll"].Value directly. If the indexer returns null for a missing key, which is probably the case and worth confirming, that dereference throws before TryParse ever runs. The existing comment already says a missing or unparsable value should count as false. I keep TryParse and only add a null-conditional, so a null string simply fails the parse. Both sites need this identical change, because the row must line up with the header. The non-short-circuit & stays: TryParse leaves export_all false when it fails, so the result is the same either way.

The second crash is inside the ExportAll branch. header.BCC.PackAddressesToString assumes the BCC collection is never null, but messages without BCC may have none. I write an empty string in that case so the column count does not change. Tests should cover a profile without ExportAll, which should give no extra header columns and no exception. They should also cover ExportAll true with a null BCC, which should give an empty quoted BCC field with the rest of the row intact.